The colour-filter helper for the dim-by-line tool only compiles against nanoCAD's HostMgd/Teigha libraries and sits in the solnoriaDimByLine namespace. We need the same source to also build as the AutoCAD plugin, with its mpDimByLine namespace, so one codebase serves both hosts.

Right now this file imports HostMgd.ApplicationServices, Teigha.Colors and Teigha.DatabaseServices unconditionally and declares namespace solnoriaDimByLine.Utils. That ties it to nanoCAD, and an AutoCAD build cannot resolve those types. The neighbouring utility files for dimension styles, layers and intersections are getting the same treatment. So the least invasive route is a NANOCAD conditional symbol around the host-specific usings and the namespace line. Wrapper abstractions or separate source files per host would duplicate logic for what is only a naming difference. The code body stays untouched because the Teigha and Autodesk APIs share type names.

One subtlety is that in AutoCAD both Autodesk.AutoCAD.ApplicationServices and its Core sub-namespace expose Application. I alias Application to the Core type to avoid ambiguity. ModPlusAPI stays outside the conditional. The project files still need a look: the NANOCAD symbol must be defined only for the nanoCAD configurations, and the right host references must be added. A build of both configurations is the real test.